Disposing the __Protokoll event wrapper does nothing today. Any COM connection-point subscriptions that handlers left behind stay advised on the component until garbage collection happens, or never end at all. Disposing the wrapper should unadvise every remaining sink at once, so no connections stay open.

Right now the wrapper's Dispose() has an empty body. The existing test checks that raised events reach handlers and that connections rise and fall as handlers are added and removed. After the last raise in the test, three connections are still open on __Protokoll, and disposing the events object leaves them there. The __Protokoll_EventProvider owns m_ConnectionPoint and m_aEventSinkHelpers, but it has no teardown path at all. The cleanup belongs in a finalizer on the provider: it walks the sink helpers, calls Unadvise on each cookie, releases the connection point and nulls both fields. I wrap it in a lock and swallow exceptions so it can run from either path.

Dispose then invokes that Finalize through reflection, because the finalizer is not callable directly, and calls GC.SuppressFinalize so it doesn't run twice. The null check on m_ConnectionPoint also protects against a repeated call. The test needs using System for IDisposable. It should dispose the events object after the final click and assert that Connections(typeof(__Protokoll)) drops to 0.